The live view tests have no coverage for audio. Turning audio on for a channel should make decoded PCM reach the Android audio track, with the audio state reported as playing. Turning it off should release the audio player and report the state as off. Separately, the test constructor still carries a temporary debugging hack: it redirects console output to a log file under /tmp and echoes every recorder log line there. That needs to go.

Right now the LiveViewTests constructor opens a StreamWriter on /tmp/h15-debug.log and swaps Console output to it. It also wraps the Recorder's Log so every line is printed with a "REC " prefix as well as queued. That was a debugging aid. It leaks a file handle for every test instance, sends all console output from the whole test run to a fixed path, and silently relies on that path being writable. I'm putting Log back to plain mRecorderLog.Enqueue, which is all the tests actually read.

For the new audio test I follow the existing pattern. I create a Player, assign it, call loginResult, and wait for at least one video frame, so I know the stream is live before I call manager.includeAudio(). MxAudio keeps its AudioTrack in a private field, mAudioTrack, and nothing public exposes it. I read it through reflection off mApp.mAudioPlayer rather than adding a test-only accessor to production code.

The condition I wait on is BytesWritten reaching 2 * Recorder.AUDIO_RATE / 2. With two bytes per sample, that is roughly half a second of PCM, enough to show sustained flow and not just a single packet. I also assert getAudioState() is PLAY. After excludeAudio(), I wait for the field to become null, which proves the track was torn down and not just paused, and I assert the state is OFF. Both waits go through waitFor, so timing jitter in the recorder doesn't cause flakes.